The Qualcomm WCDMA RACH transmitted-preambles composer still keys its dependency and its message filter on the prototype identity `Prototype.MessageIdentity.QualcommNewRach`, which comes in through the `NORRIRA.InformationFactory.Refinement` namespace. It should declare and match the production identity that the `QualcommNewRach` message actually arrives under. That way it stays in step with the other Qualcomm composers being moved off prototype identities and no longer depends on that namespace.

Today `WcdmaRachTransmittedPreamblesComposer` declares `[ComposerDependency(Prototype.MessageIdentity.QualcommNewRach)]`. In `OnActivate` it receives `QualcommNewRach` only when `msg.IsMessage(MessageIdentity.QualcommNewRach)` holds. It offers that alongside `BaseComposerTask` in a `Choice`. The prototype identity is the only reason the `NORRIRA.InformationFactory.Refinement` using is there. The sibling `WcdmaRachCurrentTxPowerComposer` handles the same message type and moves to `NORRIRA.IdentityRepository.MessageIdentity.RACH_Parameters`. I'll use the same identity here so both RACH composers subscribe identically.

I fully qualify the attribute argument, `NORRIRA.IdentityRepository.MessageIdentity.RACH_Parameters`, to match the siblings. In the lambda I write `MessageIdentity.RACH_Parameters`, which resolves through the existing `NORRIRA.IdentityRepository` using. The `SuppressMessage` comment still mentions `Prototype.MessageIdentity`, and I leave that text alone. It probably needs a check later on whether the suppression is still needed.

The dependency attribute and the filter must name the same identity. Otherwise the composer is scheduled for one message and ignores it, or waits on one that never comes. A test should feed a `QualcommNewRach` tagged `RACH_Parameters` and assert that `OnQualcommNewRach` runs and preambles get published. It should also check that the base task still fires for non-Qualcomm input.